The toolstrip renderer used by the JXC forms has an unclear name, ValbeTro, that says nothing about what it does. Readers of each form's constructor cannot tell that it paints the toolbar colours from the config file. The class should carry a descriptive name that every form uses consistently.

Each form's constructor builds a renderer for toolStrip1, passing the strip and the config object, after InitializeComponent. It sometimes writes the class as ValbeTro and sometimes as ZenraTor.ValbeTro. The name is unclear, while the companion renderer for context menus is already called YWContextMenuRenderer, which reads much better. I'm renaming the class to ToolStripColorRenderer and keeping its namespace and constructor signature, so every call site stays a one-token change and behaviour does not move. A type alias or a thin subclass would leave the old name alive, so a straight rename is cleaner.

Every reference has to change together. That includes the fully qualified ZenraTor forms and this form, which assigns toolStrip1.Renderer twice. I leave the duplicate alone because it is out of scope. The class definition itself and any remaining references in other files still need a look. A full build is the real check, because any leftover ValbeTro reference will fail to compile. A quick visual check should confirm that toolbars still render the configured colours.